The lunch box customization test picks "Lunchbox3" by hand and never checks that the choice counts toward the sandwich's special order. The dynamic order pools now draw lunch box shapes for the sandwich's second request, where before it was a drink, so the sandwich's first order now asks for a specific shape. The test should pick whatever shape the order asks for. It should also confirm that the request is unmet at first and met once the player moves on to the background step. This covers the link between customizing a lunch box and fulfilling orders.

Today the lunchbox test sets up configuration and registers prefabs for only two shapes, Lunchbox1 and Lunchbox3. In the customization step it taps Lunchbox3 and checks that the ShapeLayer name and RecipeManager.Instance.m_LunchBoxID match. Nothing ties that choice to the current special order. The setup never initializes PackDefinition or DynamicOrderManager, so the orders the test sees may not come from the dynamic pools at all.

The order pools are changing. The sandwich's requests become "Recipe" then "Lunchbox", and the lunchbox value is drawn from Lunchbox1, Lunchbox3, Lunchbox4 or Lunchbox5. Because the value is random, the test cannot hard-code a shape. It has to read the request from RecipeManager.Instance.Recipe.CurrentSpecialOrder and find the single request whose RequestType is "Lunchbox". Then it taps the tray item named by that request's RequestValue. For any of the four shapes to load, the test needs shape prefabs for all four. A short loop over the names is clearer than four separate AddPrefab calls.

I considered seeding the random draw or forcing a fixed shape through the custom config file. Reading the request back is simpler. It also tests the real path, where the order is generated and the UI item is then chosen to match. I am not sure whether the dynamic orders need PackDefinition.Instance.Initialize() before DynamicOrderManager.Instance.Initialize(). DynamicOrderTests only shows that DynamicOrderManager.Instance.Initialize() is called before the orders are read. I'll initialize both, in that order, right after the config is set up and before any prefabs load. Using Single is deliberate: if the sandwich ever holds zero or two lunchbox requests, the test should fail loudly.

On timing, I expect the request to stay unaccomplished while the shape is only selected. It should count as met once the player taps Next and reaches LUNCH_BOX_BACKGROUND_STEP. So I assert IsAccomplished is false before the tap and true after the transition. I don't assert it right after the tap. I'm not sure the shape counts at selection time, and checking after the step change is the condition I actually care about. The check that Lunchbox2 never shows up in the tray stays as it is. A shape drawn from the pool should never be Lunchbox2, because it is not among the four candidates.

The test should pin down three things. The tapped shape equals the requested value, in both the ShapeLayer name and m_LunchBoxID. The shape is parented under the ShapeLayer. The request flips from unmet to met once the background step is reached. The rest of the flow, from the background step onward, stays as it is. I'll add a brief comment explaining why the shape is no longer hard-coded.